In the LLPB workflow, the "Revisar Respuesta Acta" step and the "Realizar Inspección, Informe y Acta" step share the same activity value, 8809. A case stored at 8809 cannot be traced to one step, and its label may be the wrong one. Each step needs its own value so logs, counts and labels tell them apart.

LLPB_ASIG_ACT2 and LLPB_REV_ACT2 in TramiteFaseActividad are both 8809. The doc comments already point this out: Enum.GetName returns only one of the two names, so a Description lookup by name can give the inspection label for a review case, and a stored 8809 can't be mapped back to a single step. Anything keyed on the value, such as the activity log and per-activity counts in TramiteBase, probably merges the two steps as well. The cause is the duplicate value, so I'm moving LLPB_REV_ACT2 to 8820. I'm keeping LLPB_ASIG_ACT2 at 8809 so existing "Revisar Respuesta Acta" rows keep their meaning. I'm fairly sure 8820 isn't used by another member yet, but I still need to check the whole enum. The warning comments go away once the clash is gone.

The edge case is data already stored as 8809 that was meant to be the inspection step. It still needs a look whether a migration is needed, and whether any workflow configuration or switch hardcodes 8809 for inspection. A test should record a log under LLPB_ASIG_ACT2, switch to LLPB_REV_ACT2, and check that there are two separate log entries and that GetActivityCounts for LLPB_REV_ACT2 returns 1.